The race road is cramped. With four traffic lanes packed into a road only 8 units wide, cars have little room to weave between lanes. The road should be 12 units wide, with the side walls and the barrier moved outward to match and traffic lanes spread out. Everything that depends on lane positions, such as traffic spawning and "against traffic" detection, must still behave correctly on the wider road.

Today the scene setup gives `RoadManager` a `RoadWidth` of 8, puts `WallLeft`/`WallRight` at ±4.25 and the `Barrier` at -14. Traffic runs in lanes centred at x = ±1 and ±3: two lanes going forward at speed 36 with a gap of 30, and two oncoming at -72 with a gap of 40. Those centres are a quarter and three quarters of each half-width, so the lane positions are probably derived from `RoadWidth`. If so, widening to 12 should move the lanes to ±1.5 and ±4.5 on its own. I move the walls to ±6.25 and the barrier to -16 so the clearance beyond the road edge stays the same.

The race-rules tests check lane x positions with a 0.1 tolerance, so they have to expect ±1.5 and ±4.5. The speed and gap values stay as they are, and so does the check for at least three cars per lane. The against-traffic test puts the car at x = -1.5, the centre of the inner oncoming lane, and expects the "AGAINST TRAFFIC" label and a combo reward of 2. It then moves the car to x = 0.8, on the forward side near the centre line, and expects the label to clear. Other hard-coded positions also need updating. The steering test that starts near the right wall moves from 3.4 to 5.4. The task-completion test now places the car at x = -2 instead of steering left with a key press, since the oncoming lanes are farther out.